The pivot points indicator still reports errors with the old, lowercase error categories, severities and actions ("indicator", "error", "error_message"). The error classification now uses one shared, smaller set of names, and the rest of the charting code is moving to it. This file should report its draw and recalculation failures the same way, so the project builds and severity and user visibility stay consistent.

The pivot points code reports failures in two places. In the Draw catch, it builds an MTErrorObj with ErrorTypes.indicator, Severities.error and Actions.error_message, using the exception message and the label "Pivot Points Draw". In the Recalculate catch, it passes the same three values with a null message and a detail string. That string covers whether lines is null, plus day, i, the offsets length, lines0, lines1 and NumberOfPivotLines. Those lowercase names belong to a different scheme from the one the other indicators now use: ErrorTypes.Error, Severities Low/Medium/High/Critical, and Actions Log and ShowToUser. These call sites probably no longer compile once the old members are gone.

The mapping follows how the neighbouring horizontal-line indicator's draw errors are reported. The category becomes Error, which is now the only type in use. The severity becomes High. The action becomes ShowToUser, because error_message means telling the user, like UserMessage and Inform elsewhere. I considered adding Log as well, but the comparable draw handlers use ShowToUser alone, so I keep parity. Only the enum values change. The message, detail string, exception argument, debug trace and the following rethrow stay as they are. Any other references to the old names in the project probably need the same sweep. The test that matters is a clean build, and ideally a check that a thrown draw exception produces an error with High severity and the ShowToUser action.